RibbonMultiRowControlGroup, RibbonGroup and a third bar control each carry their own copy of the same two routines. One picks the largest variant size an item supports, capped by the parent's size, with a collapsed parent treated as large. The other draws the items panel's overlay, such as separators, on top. The copies can drift apart and any fix has to be made in several places. The logic should live in one shared place and behave exactly as it does now.

Right now GetItemVariantSize in RibbonMultiRowControlGroup starts from the group's VariantSize, mapping Collapsed to Large. For an IVariantSizeItem it then steps down one size at a time while the item refuses that size, stopping at Small. RibbonGroup.GetChildVariantSize has the same body, and another bar control does the same starting from its ItemVariantSize, without mapping Collapsed to Large. Both Render overrides also find the ItemsPanelRoot as an IRenderingControl, translate its origin into the control's space, push that transform, and render the panel. I'll move the size logic into BarsHelper as a GetSupportedVariantSize(item, parentVariantSize) helper. I'll move the render logic into an extension, RenderItemsPanel, on ItemsControl. Each caller becomes a one-line delegation, and passing the parent size in keeps the ItemVariantSize caller working unchanged unless its ItemVariantSize is Collapsed. BarsHelper will need the Avalonia.Media using.

The behaviour must match exactly. Collapsed still maps to Large. Small is still the floor, even if an item rejects Small. Items that are not IVariantSizeItem keep the parent size. Nothing renders when the panel isn't an IRenderingControl or TranslatePoint returns null. Tests should pin down the size chosen for a collapsed group and for an item that supports only Small. They should also check that separators still draw in the right place.